The block-building helpers in Module1 have names that say nothing: a record-list struct called std.y, and functions called hg, hh, kc, jm through jq, cr and er. Anyone reading the A, C and E record code, or the SZDTAus wrapper that calls it, has to trace each call to learn what it does. There are also the mf and lz pass-throughs, which add a second name for allocating and freeing. Every helper and the struct should have a name that says what it does, with one way to allocate and free. The records written must not change.

Today Module1 keeps one 584-byte DTAusFile block. hg zeroes all 584 bytes so the record list starts empty. hh reads the list header at offset 516 as a std.y, an explicit-layout struct of 32 bytes, frees its items and text buffers, and sets both to null. kc writes the A record. jm, jn, jo, jp and jq each write one originator field with iso and field: 27 bytes at 23, 8 at 7, 10 at 60, 6 at 50 and 8 at 95. cr builds the C record for one list entry and adds its account number, BLZ and amount to sums. er writes the E record at 388. mf only returns @new(size), and lz only calls delete(ptr).

Nothing here is wrong at run time. The names are the whole problem. The doc comments already state each function's job, and the SZDTAus methods that call them are named SetUserName, SetUserBLZ, SetUserKtoNr and so on. So the readable names already exist one layer up. A reader has to match jm to SetUserName, and the kc summary has to point at "jm to jq" to explain where the originator fields go.

My plan is to rename in place. The struct becomes vector, since it holds a growable list. hg becomes initFile and hh becomes freeRecords. kc becomes initHeader. jm through jq take the names of their SZDTAus callers in lower camel case, such as setUserName and setActiveDate. cr and er become buildCRecord and writeERecord. I will delete mf and lz outright rather than rename them, because they only forward to @new and delete. Another option is to keep the old names as obsolete forwarders. I don't think that is worth it if every caller is inside this project, but I still need to search the whole project before I drop them.

All bodies, offsets and lengths stay as they are: the 516 cast, the 584-byte loop and the 388 base for the E record. Only the identifiers and three comments change. The kc summary has to name the new setter range. In SZDTAus, the stringToChar comment says buffers are freed with lz, so it should now point at delete. delete calls Marshal.FreeHGlobal, so @new is probably its matching allocator, and freeing stringToChar buffers with delete directly behaves the same as before. Naming a type vector inside a C# namespace called std does not clash with anything in the language, but I will check that no other std.vector already exists in the project.

Other code has to follow. SZDTAus calls hg, hh, kc, mf, lz and the setters, and all of those call sites need updating. I also expect jp, jq, cr and er to be called further down that class or somewhere else, and each of those calls needs a look. Any other code that casts to std.y must switch to the new struct name. A missed call site will be caught by the compiler, so the build is my main check.

Tests should pin down that the output does not change. They should build a block with a known originator and a few entries, then compare the A record, every C record section and the E record count and sums byte for byte with output captured before the rename. They should also run New or Reset twice, so freeRecords runs on a filled list and then an empty one. Last, they should check that the setters still write each field at its old offset and width, with BLZ, account number and dates in their current alignment.